The updater's preflight compares the installed app's file version with the release's Revision. Nothing checks that a built MakerWorldMonitor.dll actually carries the Revision and ProductVersion the release code declares. A mismatch would break update detection silently, so the build should be verified against those values.

ReleaseIntegrity exposes a Revision and a ProductVersion. The updater's --preflight reads the installed app's file version and compares it with Revision. If the project's assembly version attributes drift from those constants, preflight misjudges the installed state. Current tests in ReleaseRulesTests cover checkpoints and the schema floor, but not the compiled binary's version resource. I want a test that inspects the real built artifact instead of re-reading the project file. Reading the file through FileVersionInfo is what Windows and the updater see, so it checks the thing that matters.

To find the binary, I walk up from AppContext.BaseDirectory until a directory contains 001_MakerWorldMonitor. Then I search its bin folder recursively for MakerWorldMonitor.dll. Several configurations or frameworks may leave copies, so I take the most recently written one, which is probably the one just built. The test asserts that FileVersion equals Revision and ProductVersion equals ProductVersion, exactly.

One caveat: if the SDK appends a source-revision suffix to the informational version, the ProductVersion check fails. That build setting probably needs a look.